The enum option lists in the NORNETOR device model build every EnumListItem with named arguments (index:, value:, label:). That ties each list to the constructor's parameter names, and this breaks the build wherever those names or the compiler settings do not match. The same pattern repeats across many device-model files. The goal is for every one of these lists to compile without depending on parameter names, while keeping each item exactly as it is today: the same index, the same unsigned value, and the same localized label. Drop-downs such as Cancel/Stop/GainLow must keep their behaviour.

Today each device-model parameter builds an IEnumListItem array by calling new EnumListItem(index: n, value: nu, label: new LocalizedString(...)), then wraps the array in an EnumItemsList. In this file there are six entries. Cancel and Stop both carry value 0u. The others are GainLow 3u, GainHigh 4u, CoilWindowLow 11u and CoilLow 9u, at indices 2 to 5. The named arguments are the only thing that binds these calls to the constructor's parameter names. If those names differ from index, value and label, or the code has to build under a language level that rejects named arguments, every one of these calls fails. Which of the two it is probably still needs a check against the EnumListItem definition and the project settings.

Dropping the names and passing the three arguments by position removes that dependency. I prefer this to renaming the arguments to match whatever the constructor uses now. A rename keeps the coupling and would break again on the next signature tweak. I also don't want to add a compatibility overload, because that is more surface area for a purely mechanical fix. The catch with positional arguments is order. A named call compiles whatever order the parameters are declared in, but a positional call relies on that order. So before converting, I need to confirm that the constructor really takes index, then value, then label. If value and index were swapped, the uint literals would silently land in the wrong slot, or the call would fail to compile because of the u suffix.

The LocalizedString arguments, including the GUID-like keys, resource names, display text and descriptions, stay exactly as they are. The same goes for the EnumItemsList construction. The identical pattern appears in the other NORNETOR enum files: VolumeFlow, High/Low, Standard/Opcode, Off/VolumeFlow, NaN/last valid value, flow direction and the alarm/warning list. Those all need the same treatment, along with any further files that use the named form. I'll search the project for "index:" inside EnumListItem calls so that none are missed.

A test should confirm that each list still yields its items in the same index order, with the same values and labels. It should cover duplicated values such as Cancel and Stop both being 0u, and non-monotonic ones like CoilWindowLow 11u ahead of CoilLow 9u, so that nothing has been reordered or remapped by the positional conversion.